Loading language resources breaks in three situations. A comment directly under root in a messages file makes loading fail. A working path without a trailing separator produces a bad language.xml path. Concurrent cache misses rebuild the shared language list at the same time and can corrupt it. All three should just work.

Today the Messages loader builds a Message from every child of root, comments included, so a comment node fails on its missing attributes. The language loader calls workingPath.EndsWith("\\") and throws the result away, then appends "language.xml" directly, and the wText constructor does the same. Resources keeps supportLanguage as a shared static. On every cache miss GetText replaces it, and SupportLanguages loads it when it is empty. Nothing serialises either path, so parallel requests race on the dictionary.

The fix is to skip comment nodes and to append Path.DirectorySeparatorChar when it is missing, instead of hard-coding a backslash. I'll also add one private lock object and take it in GetText's cache-miss branch and around the SupportLanguages load. That is simpler than switching to a concurrent dictionary, and it keeps the rebuild logic as it is. The test should load a temp messages file that has a comment under root. It should also run a Parallel.For that clears the spaces_System_lanauagezh-CN cache key before each GetText, then check that SupportLanguages still resolves zh-CN.